The UI test classes in M4.Tests each define a private one-letter helper, F<T>, that wraps Modal.Field<T> to pull a named private control out of a form or dialog. Calls like F<TextBox>(t, "QuantityBox") show up dozens of times, and the bare letter tells a reader nothing about what is happening. I want the helper renamed in every test class that declares it, so the tests read as "get field X of this dialog." It should behave exactly as before, and no test logic or assertion should change.

Right now this test class has a private static generic helper F<T>(object o, string name). It forwards straight to Modal.Field<T>(o, name). Every test uses it to reach private controls on dialogs. The order placement flow fills SideBox, QuantityBox, TakeProfitBox, StopLossBox, TypeBox and PriceBox and clicks OkButton. The message pump reads msgbox_text off a MessageBoxForm. The Rows helper fetches a DataGridView by name. The helper itself is fine. The problem is only its name, which is a single capital letter and carries no meaning. The sibling ScreensTests class has the same one-liner under the same name, so the same readability problem exists there.

I'm renaming it to Field<T>. That mirrors the Modal.Field<T> it delegates to, so a reader sees at once that it is a shorthand for that call. One option is to delete the wrapper and call Modal.Field directly everywhere. That would lengthen every line, and some lines are already long, such as the Assert.Equal on the SymbolBox text and the combined okButton/refreshUnitLabel assertion in ScreensTests. Another option is a more descriptive name like GetPrivateField. Matching the underlying method name keeps the call sites short and consistent. I'm keeping it as a private static wrapper in each class rather than hoisting it into a shared base. The classes don't share a base, and this change should stay cosmetic.

The main risk is collisions. Field is a common word, and inside a generic method or lambda it could conflict with a local, a parameter or an inherited member. In this file the lambdas use parameters like t, symbol, qty, price, type and level, and locals like texts, ticket, dialog, entry and stopLoss. None of them is named Field, so overload resolution picks up the private helper as before. I should still check for any other member in this class that could clash.

Every call site has to change together, or the build breaks. In this file that covers the MessageBoxForm text read in the pump loop, the SymbolBox check and OkButton click in Place, the Rows helper, the two order-entry lambdas in the placement test, the CreateOrder test on OrderTicketDialog, and the entry and stopLoss delegates in the later dialog test. ScreensTests gets the same rename, covering the InputDialog, ProgramPickerDialog and the settings dialog with refreshUpDown and errorLogBox. The string field names passed in stay exactly as they are, because they must match the private control names on the forms.

Behaviour should be identical. Each call still resolves through Modal.Field<T> with the same object and the same name string. Nothing about the modal pumping, the StringTable lookups or the regex on the fill message changes.

No new test is needed. The existing tests pin this down: if they all compile and pass unchanged after the rename, the wrapper still reaches the same controls. A missed call site would fail at compile time rather than at run time, so a clean build of the test project is the real check.